The form-building helpers use inconsistent parameter names across field types. Combobox and enum lookups each name the bound property, the item list and the change callback differently. Callers must look up each signature. The named arguments should be unified so every lookup-style call reads alike.

Here, AddFieldComboboxStyleLookup on the NorrorelFormContext2 for ParametricsOptimizationDataViewModel is called with named arguments expression, valueExpression and afterChanged. Elsewhere, AddFieldEnumLookup uses propertyExpression, enumItemsExpression and onSelectionChangeAction on one context, and token, viewExpression, possibleValueSource and changedAction on a data grid context. Plain text and checkbox fields use translateToken/valueExpression. The same concepts carry a different name per overload. That is the friction being removed.

Because the callers pass named arguments, renaming the parameters in the form library breaks every call site at compile time. So this call moves to enumNameProperty, enumList and selectItemChanged. The enum lookups use selectedItemChanged, so I should check whether the combobox overload really uses selectItemChanged or whether that is a slip. The lambdas and the async callback that runs SetCompositionVisualValues stay unchanged. Only the argument names change, so behaviour should stay the same. A clean build across all consumers is the main check. Beyond that, a test only needs to confirm the selection callback still fires.